The AI object's second waypoint always uses a fixed speed of 130 knots, no matter what speed the first waypoint has. It should instead keep the speed already set on the first waypoint. Separately, re-running setup can fail or misbehave, because the waypoint and moving-object data definitions keep whatever entries they had from the previous run.

In the waypoint-building code, objectLocation[1] gets Altitude 3000, percentThrottle 100, and a hardcoded ktsSpeed of 130. Whatever speed objectLocation[0] has, the object therefore jumps to 130 knots on the second leg. The simplest fix is to copy objectLocation[0].ktsSpeed into the second waypoint, so the object holds the speed it started with. I'm leaving altitude and throttle as they are. I don't know yet whether objectLocation[0].ktsSpeed is always set before this point, so I still need to check that.

In the setup code, AddToDataDefinition runs against DEFINITION1, DEFINITIONMOVINGOBJECTLAT and DEFINITIONMOVINGOBJECTLON every time. If that setup runs again on the same mySimConnect, the fields are probably appended to the old definitions, and data sent afterwards no longer matches the layout. Calling ClearDataDefinition on each of the three IDs before re-adding makes the setup repeatable without tracking whether it has already run. A test should check two things: the second waypoint's speed equals the first one's, and running setup twice leaves each definition with only its intended fields.